Deleting actions from the plot screen no longer works with the current deleted-item type. The stock update and the refresh of the affected plots read the deleted action through a member that is now named Entity, not Action. Both should read the action from there, so that stock and the plots linked to the deleted actions still update correctly.

When actions are deleted, this handler does three things in order. It passes the deleted actions to UpdateStockUIHelper.DeletedActions with the context. It updates the action detail through ActionSupportUIHelper. Then it collects the PlotId of every ActionPlot of the deleted actions, so it can refresh the matching PlotView items in CurrentItems. Both the stock call and the plot-id collection reach the action through the deleted item's Action member. The deleted-item type now exposes the action as Entity, so those two reads need to follow.

I only rename the member at these two places. The order stays as it is, with stock updated before the detail and the plots, and the logic does not change. Duplicate plot ids are still fine, since they only repeat the Contains test. I should search for other handlers that still read Action on deleted items; that still needs a look. A test should delete actions that share one plot and check two things. Stock gets the deleted actions, and the linked plot is refreshed, with its pest diagnosis cleared only when the plot has no action left.